The Shell views no longer build against the updated data-model enums. The power factor rate item screen still refers to RateItemType.PowerFactor, but that member is now named Power_factor. The screen should build again and keep working: the project tree node for a new power factor item and the "loaded in N seconds" status text should both still show the power factor type's display name.

In this view, SmallUtils.GetDisplayAttribute(RateItemType.PowerFactor) supplies the caption in two places. The first is the tree node created through ProjectTreeChangeMessage.MakeCreateNodeMessage, which is sent only when ViewModel.CreateAndSaveNewRateItem succeeds. The second is the status bar text built from param0_param1_loaded_in_param2_seconds. The enum member has been renamed to Power_factor, so both calls stop compiling. The same kind of rename hits the other views: DemandCharge becomes Demand, the TouType members become PF and Cost, TuningChartKind.KWH becomes Time, and TouPeriod.AllTous goes away.

I could put a PowerFactor alias back into the enum. But a second member with the same value would show up in any loop over Enum.GetValues, which is the same problem the TOU view now has to work around for AllTous. I could also hard-code the caption, but that would skip the display attribute and its localized text. So I point both calls at Power_factor and leave the control flow as it is. A node is still added only on success, and the screen stays bound either way. Any other PowerFactor references in projects I haven't built yet still need a look.

A test should check that creating a power factor item sends a create-node message whose caption equals the display attribute of Power_factor. It should also check that loading the item puts that same name into the status text.